The generated C# carries many explicit casts that only restate a type the value already has or converts to on its own. Examples are casting `champ.ValeurFixer` to `Elrevia.Vcl.TStrings` on every use, casting `Self` to `Elrevia.Delphi.ClassReference` in the class-reference helpers, and casting `FmrReport` to `Component` before asking for its owner. These casts make the code hard to read and hide the real types. They should go here and in the other units that use the same pattern, with no change in behaviour.

Several places in this unit wrap a value in a cast that adds nothing. The block that adds elements with no value runs when `champ.Tri` is between `tFixeSansAjout` and `tFixeAjoutFin` and `IsAfficherElementSansValeur` is set. In that block, `champ.ValeurFixer` is cast to `Elrevia.Vcl.TStrings` in three places: once for `Count`, and twice for `get_Strings(index)`, first for the `GetByOccurence` lookup and then for the new `TmrGroupe`. The static helpers on `GroupeClassRef` (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) each cast `Self` to `Elrevia.Delphi.ClassReference` before forwarding to `TObjectHelper`. The call to `CalculatriceAvanceeBD` casts `Self.FmrReport` to `System.ComponentModel.Component` before passing it to `TComponentHelper.get_Owner`.

My working assumption is that each of these values already has the target type or converts to it implicitly. That would make the casts pure noise. I still need to confirm it from the declarations. `ValeurFixer` should be declared as `TStrings` or a subtype. `GroupeClassRef` should derive from `ClassReference` or have an implicit conversion to it. `TmrReport` should derive from `Component`. If any of these is wrong, dropping the cast will not compile, and that is the check I want.

The obvious alternative is to leave the casts alone, since they are harmless at run time. But they obscure the real types and make the code look riskier than it is. Unnecessary casts also tend to get copied into new code. A related option is a local variable holding `champ.ValeurFixer` as `TStrings`. That would tidy the loop but would still restate the type, so simply using the property directly is cleaner. I am keeping the `(mrProjet.TmrProjet)(object)` cast on the result of `get_Owner`. That one does a real downcast from the owner type to the project type, so it is not redundant.

The subtle risk is overload resolution. If `TObjectHelper.ClassName` or its siblings, or `TComponentHelper.get_Owner`, have overloads that take a more specific type or a plain `object`, removing the cast could bind the call to a different method. That would change behaviour silently while still compiling. I need to check the helper signatures before trusting the edit. The loop itself keeps its shape: it runs `index` from 0 to `Count - 1` inclusive and calls `Insert(index, ...)` only when `GetByOccurence` returns null. Reading `ValeurFixer` through its property instead of a cast does not change how often it is read.

The same pattern exists elsewhere, and I will clean it up there too:
- the class-reference helpers in the `raltaLia`, `mrComponent` and `mrFormatCellule` units
- the `TComponentHelper.get_Owner((Component) AComp)` calls in `raltaLia`
- `TComponentHelper.UpdateRegistry((ClassReference)this, ...)` in `mrComponent`

Doing it all at once keeps the style consistent. Other units probably have more instances, and I should search for them.

For verification, the main check is that the project builds with no new errors or warnings. Beyond that, a test should show the following:
- `ClassName`, `ClassParent` and `InheritsFrom` on a `GroupeClassRef` return the same results as before.
- The elements with no value from a fixed list are still inserted, in the same order.
- An element already present in the group list is not duplicated.
- The advanced database calculation still gets the report's owner as the project.